The document import contracts have renamed several enumeration members: item states, error codes and failure categories. The client view models still use the old names, so they no longer compile against the contracts. They need to build again and keep the same validation and failure-report behaviour.

In this view model, SetItems keeps only the session items whose state is ImportSessionItemState.Blocked. The error-message switch maps ErrorCode.SubFoldersLimitation to the subfolder-limitation resource string. In the contracts, those members are now ImportSessionItemState.InvalidItem and ErrorCode.TooManySubfolders. I am treating this as a pure rename. The filtering and message mapping stay the same, and the resource keys such as ImportSubFoldersLimitationError stay as they are. The labels the user sees do not change, only the enum identifiers behind them.

The same renames reach the sibling view models. That covers the status switches, the folder-error check and the empty-parent check on child removal. Successful becomes Uploaded in the failed-items loader. In the failed-items groups, the failure categories become GenericError, ParentFolderFailedToCreate and InvalidItem. An extensions import there appears unused now, so I will drop it. I should search the whole project for any remaining old names. A test should confirm that invalid items are still filtered into the list and that the too-many-subfolders code still maps to the same message.